When a Froggy enemy recovers from stun after its tongue missed the hero, the tongue plays backwards to retract but then stays visible and stays referenced as the current tongue. Once it has fully pulled back, it should disappear and no longer count as active.

Right now the resume-from-stun path clears m_isStun. If m_currentTongue is set and m_hasHero is false, it calls ReverseAnim on the tongue and stops there. Nothing hides the tongue when the reverse animation ends, and m_currentTongue keeps pointing at it. So the retracted tongue probably stays on screen, and later code may still see a tongue in progress. I can't hide it straight away because that would cut off the backwards animation. Instead I'll start a coroutine on m_enemy that waits while tongue.IsPlaying is true and then deactivates the tongue's GameObject.

I'll pass the tongue into the coroutine as a parameter and clear m_currentTongue at once. That way a new tongue created during the wait can't be hidden by mistake. I'm assuming IsPlaying goes false when a reversed animation finishes, and I still need to check that. The coroutine runs on m_enemy, so if the enemy is destroyed or disabled first, the tongue stays active. A test should check three things: the tongue plays back in full, then becomes inactive, and m_currentTongue is null right after resume.